The Access-to-SQL Server migration reports success even when it fails to copy data. When SQL Server rejects a table's bulk copy, for example because a column type in the Access file does not match the target column, the error is only written to the console and the migration carries on as if nothing went wrong. Failures elsewhere in the transfer are also swallowed quietly. Users end up with missing data and no sign that anything failed. A failed table copy should fail the migration and reach the caller, and a test should prove this.

Right now the bulk copy inside CommerceInsaller's table CopyData catches every exception, writes ex.Message to the console and goes on, so a refused copy still counts as success. DataBaseMigration.TransferDataBase makes this worse. Its outer catch around the SQL check simply returns, and the catch around the table dictionary and copying is empty. A KeyNotFound for a missing table, or any copy error, therefore disappears. Separately, the MAX(SourceID) read from Access is cast directly to Int32. On an empty UsedIDs table that value is DBNull, so the cast throws.

I want errors to reach the caller rather than adding some success flag, because the callers already expect exceptions. So CopyData keeps its console message and then rethrows. TransferDataBase rethrows from both catches, and in the later one it closes the SQL and Access connections before rethrowing so they are not left open. On the early return when invoicedialoginfo already exists, the SQL connection also needs closing. The MAX read should treat DBNull as 0. That way an empty UsedIDs table becomes a normal case and not a new failure that now escapes. The doc comment on TransferDataBase needs to say failures are passed on.

The test should exercise CopyData directly. Running the whole migration needs a real Access file. DataBase and the table model are internal, so the test reaches them through reflection: GetTable("salesgeninfo"), GetColumn for each column, and setting DataType to the OleDbType the Access schema would report. A second SQL database stands in for the Access file. The target has salesgeninfo with Title as an int, and the source holds N'Shop' in an nvarchar Title. The server should reject that copy. The target also needs UsedIDs so the UniqueIDGenerator can be connected with a "sqlnet;" prefixed connection string.

The test should pin down that invoking CopyData throws. Because the call goes through reflection, the exception arrives as a TargetInvocationException. Its InnerException should be the InvalidOperationException from the rejected copy, rather than the call returning normally. I should check that the rethrow keeps that exact type and does not wrap it.